If SaveConfig fails partway through writing the XML config, it returns false, but the XmlWriter is never closed. The config file stays locked until garbage collection, so a retry or a later save to the same path can fail. A failed save should still release the file.

At present SaveConfig declares the XmlWriter inside the try block. The writer is built with CloseOutput set, so calling Close also releases the underlying file. On the normal path the writer is closed once writing finishes. If anything throws (the ElementRW block, a write call, or Create itself), the bare catch just returns false. The writer falls out of scope still open, and the file handle stays held.

I want the writer declared before the try and initialised to null, so the catch can see it. In the catch I close it if it isn't null. That close goes in its own swallowing try, because closing a writer that is already in a broken state can throw too, and I still want the method to return false rather than raise an exception. A using or finally block is an option, but the success path already closes the writer at the right point relative to the ElementRW disposal. Handling cleanup only in the failure path keeps that ordering as it is. The null check covers a failure inside Create. A test should force a write error and then check that the file can be reopened or deleted right away.